The shop tests open scene 1 by jumping straight into it and faking new-game state by hand: they set the tutorial preference and call stock generation themselves. That does not match what a player does. The shop should be reached through the real new-game flow, with the tutorial turned off and stock made at setup, so the tests catch regressions in that flow.

Right now OpenShop loads scene 1 directly. It writes the tutStage key for the current save name as -1 in PlayerPrefs, sets money, calls AllItems.instance.GenerateItemStockParts by hand, and then waits 0.1 seconds. The doc comment says the stock is "made as a new game makes it", but really the test rebuilds that setup itself. If the real setup path changes, for example where stock gets generated or how the tutorial flag is stored, these tests would still pass while the game breaks. The fixed wait is also fragile.

I'd rather go through the menu the way a player does. Load scene 0, type "set Tutorial false" and "click Continue", set the money, then Load(1). This lets setup generate the stock and store the tutorial state itself. Money is set before scene 1 loads, which probably keeps it ahead of anything that reads it on load. It still needs a check that setting money there is not overwritten. The existing shop assertions should pin that stock exists and the tutorial stays off on arrival.